Two test classes each keep their own copy of a fake dispatcher timer and a fake dispatcher. One is in the identification overlay view tests and one is in the kiosk config state tests. The copies can drift apart. Both test suites should share one fake instead of maintaining duplicates.

IdentificationWindowOverlayViewTests nests ManualTimer, a hand-fired IDispatcherTimer, and ManualDispatcher, which implements IDispatcher and IDispatcherProvider. Both are private sealed. KioskConfigStateTests has its own private ManualTimer with the same members, plus a TimerDispatcher. TimerDispatcher runs Dispatch and DispatchDelayed inline and hands out a ManualTimer from CreateTimer. The auto-save failure test only needs that behaviour. ManualDispatcher looks like a superset, though I still need to confirm its Dispatch and DispatchDelayed also run inline.

I could move both fakes into a new shared helper file. The smaller step is to make the nested classes internal, since both test classes live in the same assembly. The config tests can then pull them in through a using static on IdentificationWindowOverlayViewTests. That lets me drop their local copies and their Microsoft.Maui.Dispatching import, and replace new TimerDispatcher() with new ManualDispatcher(). The auto-save test should still pin down what it does today: the timer's exception is caught in its own context, and the changes stay unsaved.